The MSI update configuration cannot say which directory the product should be installed into. Every installer built through it uses its default location. Callers need to pass a target install directory when they build an MSI update config, so that an update can land somewhere other than the default.

Today MsiAutoUpdateConfig takes uri, version, file name, product code, command-line params, a secondary URI and an install type, and passes everything except the product code to the AutoUpdateConfig base. The base config is gaining an optional installDir parameter, stored in a read-only InstallDir property. The MSI subclass has no way to supply it, so an MSI update would always get an empty InstallDir.

I'll add an optional installDir parameter at the end of the MSI constructor, defaulting to an empty string, and forward it to the base constructor. I won't add a separate settable property on the subclass. That keeps the value in one place, and InstallDir stays read-only after construction. Because the new parameter comes last with a default, existing positional and named callers still compile unchanged. Whatever reads InstallDir for the MSI install still needs a look to make sure an empty value means the installer default. A test should check that a value passed to the MSI constructor shows up in InstallDir, and that leaving it out gives an empty string.